The standard-dropdown test for a source table that does not exist is not dependable. Its dropdown name may clash with another dropdown in the shared test database. It should always exercise the failure path, no matter which tests run first.

The failure case builds a fresh repo with Drops() and calls dhz on XML for a dropdown named "A06Drop2", with dsType 1 and DTName "A06NoSuchTable". It then asserts a return of 0 and a non-empty ErrDescription. "A06Drop2" reads like the next item in the same series as "A06Drop1", which this test saves and looks up just before. Another test, or a later one, could reasonably create a real dropdown with that name. If one exists, dhz probably goes down a different path because of it, and the test would then depend on test order rather than on the missing table.

I could delete any existing row with that name first. A name that clearly marks the case as bad is simpler and removes the collision outright, so I'll use "A06BadDrop" in both the XML and the dhz argument. I still need to check that nothing else in the suite uses "A06BadDrop". The assertions stay as they are: dhz returns 0, and ErrDescription is not empty.